Account handling for a visitor's open current account gets out of step with the database. After TransferBalance creates or updates the open record, the same object keeps its old credit, debit and account id. The next transfer on that object then works from stale values. Closing an account also stamps an outDate on every row the visitor has ever had, including old closed ones, which overwrites their history. Both should act only on the open record.

TransferBalance has two branches. When a record is already open, it calls UpdateCurrentAcount and, if that does not return -1, sets the error and open flags. When no record is open, it calls AddAcount and only checks the result against "-1". Neither branch copies the new credit and debit into _credit and _debit. The add branch also throws away the id that AddAcount returns, so _idVisitorCurrentAcount stays unset. That is probably why the test has to call GetVisitorCurrentAcount again between transfers to reload state. I plan to capture the returned id and assign it, along with credit and debit, only on success, so a failed write leaves the object as it was.

Both CloseCurrentAcount and CloseCurrentAcountDB update VisitorCurrentAcount filtered only by idVisitors. That re-stamps outDate on rows that were already closed. CloseCurrentAcountDB also returns the row count, so the count is inflated too. Adding "AND [outDate] IS NULL" limits the update to the open record. If nothing is open, the update simply touches zero rows; I need to check how callers read a zero result.

The test should cover several things:
- Two consecutive transfers on one object without reloading, and the persisted credit adding up across repeated transfers on a loaded account.
- CloseCurrentAcountDB returning 1 when an old closed row exists.
- A row that was pre-stamped with a fixed outDate still carrying that date after a later close.